The static `SendEmail(MailMessage)` helper in WeBlog.Services creates a new `SmtpClient` on every call and never disposes it. The client is only left for the garbage collector to clean up. Each password mail or notification can therefore hold connection or pickup resources longer than needed. Every message should still be delivered the same way, including the pickup-directory setup for Mono, and the client should be released as soon as the send finishes.

Right now `SendEmail` builds an `SmtpClient` and then applies a Mono workaround. It reads the `system.net/mailSettings/smtp` section, and if the delivery method is `SpecifiedPickupDirectory` it sets that method on the client itself. It also sets the pickup location, combining `AppDomain.CurrentDomain.BaseDirectory` with the configured relative folder. After that it calls `client.Send(message)`. `SmtpClient` is disposable, and nothing ever disposes it. With a real SMTP host the connection may therefore linger until finalization.

The simplest fix is to wrap the whole body in a `using` block. The configuration lookup, the pickup-directory adjustment and the `Send` call then all run against the same client, and disposal happens on both paths: after a normal return, and when `Send` throws. I'd rather not cache a shared static client. `SendEmail` is static and could probably be called from concurrent requests, and as far as I know `SmtpClient` isn't safe to share that way.

Behaviour should stay exactly the same. It is the same settings check and the same path combination, only scoped. Existing tests that read the last mail from the pickup folder, such as the forgot-password flow, should keep passing. That confirms the mail is still written before the client is disposed.